The user-permission traversal code in this operations class is hard to follow because its locals and parameters carry numbered or misleading names: sGivenUser2, user1, sUserName2, name1, level1, sUserKey1, renewrow3, renewRow4, userLogin2. Anyone changing the given-user matching or the domain-group permission logic has to work out what each one holds before touching it. I want these names to say what the values are, without changing any behaviour, output rows, cache use or trace messages, so the next round of fixes in this area is easier to review.

The main loop builds a list named sGivenUser2. It holds the given-user entries that matched the current scope user, or a single empty string when no users were given, so the row loop runs once for the user's own row. Each entry is then iterated as user1. sUserName2 holds the key used to look up the USERNAME display name. name1 is the lower-cased login checked against DisabledAccounts and RenamedAccounts. None of these names says what the value is.

The helpers have the same problem. ProcessClaimPermissions and ProcessPermissionsOfDomainGroups take level1 even though there is only one level. ProcessPermissionsOfDomainGroups also takes user1 and derives sUserKey1 from it. renewrow3 is the by-reference flag that decides whether the next matching group reuses the current row or starts a new one. renewRow4 is not about renewing rows at all: it records whether AddPermissions added anything, which decides whether USER is rewritten. In FindUsersToProcessFromGivenUsers, userLogin2 is the login that matched, either the real login for a wildcard or the given name.

My plan is a pure rename:
- sGivenUser2 becomes usersToProcess, including the helper parameter that fills it.
- user1 becomes userToProcess in the loop and givenUser in the domain-group helper.
- sUserName2 becomes displayNameKey, and name1 becomes lowerLogin.
- level1 becomes level, sUserKey1 becomes userKey, renewrow3 becomes renewRow, renewRow4 becomes permissionAdded, and userLogin2 becomes matchedLogin.

I also update the one comment that mentions user1 by name.

I'm deliberately not fixing anything else here. isAGroup is misnamed too (it is true when the entry is not a group), but the comment above it already explains that, and renaming it would invite a logic review. The repeated condition in myUserLogin and testPerms could be folded into isAGroup, but that is a behavioural-looking refactor I'd rather do separately. The same goes for the oddly named whoIsIt dictionary and the local string of the same name in the helper.

Every name must stay consistent across its scope:
- Callers pass positionally, so renaming the givenUser and renewRow parameters affects only the method bodies.
- In FindUsersToProcessFromGivenUsers, the loop variable is already called givenUser, so I must not reuse that name for matchedLogin.
- The trace strings in ProcessPermissionsOfDomainGroups only concatenate the variable, so their text is unchanged.
- I still need to check that none of the new names collides with a field or member in the class. Nothing shadows userKey or level in the scopes I can see.

Since nothing observable should change, the check is that the project compiles and that any existing tests for AddUsers output keep passing. A useful regression test would cover three cases and assert that the row set is identical before and after: no given users (one row for the scope user), a wildcard given user (the real login is reported), and a group given user (the given name is reported and is the login matched against AD groups).